The data sets screen points at the wrong things. Opening the application configuration, the cylinder configuration, locations or trucks sends the user to the hardgood list view instead of the raw data viewer that is meant to show these objects. The state text checks for a configuration state that does not mark a successful download. The locations and trucks records are read under keys other than the ones their configurations are stored under. Each data set should open in the raw data viewer and report its real state and counts, so that users and support can check what the device actually holds.

Today the command on the data sets page branches on `DataSetSelected.DataSetType`. For application and cylinder configuration it passes a `Tuple<object, bool>` to `DestinationMappings.HardgoodListView`. The tuple holds the live static configuration object and `ViewModelHelper.LocalSettings.IsDeveloperMode`. For locations and trucks it passes the `SelectAll()` result, or an empty list when that result is null, to the same destination. The state-refresh methods compare each `ConfigurationState` against `ConfigurationState.Retrieved`. The locations and trucks methods load their configuration through `ApplicationDataAccess.Select<...>` with `ApplicationDataAccessKeyType.Locations` and `ApplicationDataAccessKeyType.Trucks`.

The cause looks like a set of identifiers that do not match the names the rest of the app uses. These payloads are generic objects and collections meant for a raw data viewer, not hardgood lists. The new truck reconcile master page already opens `StaticConfiguration.Application` through `DestinationMappings.RawDataPage` with a `Tuple<object, bool>`, the same payload shape this page builds. So `RawDataPage` is the right target, and I keep the payloads as they are. The same fix is happening in other view models: the customer/prospect page, the order page's ship-via, printer and signature destinations, and various enum members. This file is one part of that cleanup.

For the state check, the member that means the configuration arrived intact is `ConfigurationState.SuccessfullyDownloaded`, so each of the four comparisons moves to it. Only the branch condition changes. A successful state still shows its `ToDescription()` text, which for locations and trucks sits after the count and is lower-cased. Other states still fall through to the else branch with the last error appended. For the configuration records, the keys become `LocationsConfiguration` and `TrucksConfiguration`. Those are probably the keys the configurations are saved under. Reading a different key would probably come back empty, and `loaded` is dereferenced without a null check.

I considered keeping the old names and adding aliases instead, but that would leave two names for one meaning. The simpler fix is to use the real members directly. I also thought about adding a null guard on `loaded`. The existing comment states that the record is expected to exist, so I leave that assumption alone, but it is worth a later look. The comments in the locations and trucks methods still say "Retrieved". They are worth rewording so they do not point at a state the code no longer checks.

Edge cases stay as they are. Locations and trucks still substitute an empty list when `SelectAll()` returns null, so the viewer always gets a collection. The configurations are still passed by reference, so edits in the viewer change the static object in place and Refresh saves it when the page comes back. I need to confirm that `RawDataPage` accepts both a `Tuple<object, bool>` and a bare list. Its view model probably handles both, since the other callers use the tuple form.

A test should pin down four things. Selecting each data set type navigates to `RawDataPage` with the expected payload. A `SuccessfullyDownloaded` configuration shows only its description, or the count followed by the lower-cased description. Any other state takes the error branch. The locations and trucks lookups read the configuration keys. I would also make sure the whole project builds, since the renamed members must exist everywhere they are now referenced.